Saving a customer contact's password gets it wrong in two ways. Editing a loaded contact and changing its password can leave the new password unencrypted. Re-saving an unchanged, already-stored password can encrypt it a second time. Either way, login breaks. Passwords should be re-encrypted only when they actually change.

Today CustomerContactService.Encrypt decides by Secretkey: a null key means "plain text, encrypt it", and a present key means "already encrypted". That guess fails in both directions. A contact loaded with GetEntity keeps its Secretkey, so a new password set on it is saved without encryption. In the customer save path, I build a fresh CustomerContactEntity with no Secretkey. If the form posts back the stored, already-encrypted value, that value is encrypted again. The only reliable signal is whether the password differs from the row already stored. So Encrypt should take that stored contact and encrypt only when UserPassword is non-null and not equal to the stored one.

Here I already query the first contact by CreateDate, so I can pass it straight in. The single-entity SaveForm looks up its stored row only when keyValue is non-empty, and the factory user service gets the same rule. When the password is unchanged, the new entity carries no Secretkey. I still need to check whether SaveForm keeps the stored key in that case. Tests should cover changing a loaded contact's password and then logging in with the new one, and re-saving a loaded user without breaking its login.